On iOS 10 and later, the game treats the device as if it runs a version below 8 and allows notifications without asking for permission. The iOS major version must be read correctly for two-digit versions, so that notification permission is requested on every version from 8 upward.

InitGameSettingsCommand matches the device's OS string against REGEX_IOS_VERSION_NUMBER, which is "iPhone OS (\d)". That pattern captures only one digit. It then sets gameSettings.AllowNotifications to whether the parsed number is below IOS_VERSION_NOTIFICATION_REQUEST_NEEDED (8). For "iPhone OS 10" the capture is "1", so 1 < 8 is true and AllowNotifications gets switched on. The comment there even says the capture reads 10 as 1. This is the bug.

The simplest fix is to make the group greedy over digits with \d+. The rest of the logic then stays as it is: int.Parse of the group, the comparison, and the constant. Single-digit versions like 7 and 8 still parse the same. The comment needs updating so it no longer describes the truncation. A test should check that "iPhone OS 7" allows notifications, while "iPhone OS 8", "iPhone OS 10" and, say, "iPhone OS 17" leave the flag false.